When a user loads a configuration over the cable and then switches to remote access, the menu is not rebuilt for the remote link once it is logged in. Vitals and view registers should then be read through the relay. A test needs a relay serving a different device's register map and values to show this.

Right now RemoteRelayFixture has a single public constructor. It always starts the relay process with the class-level MapFile and the RemoteAccessValues.txt file under tests/RemoteAccess. The new GUI test for issue 21 has to exercise the MELVALIN device with its own map and values. The relay must therefore be started against Devices/MELVALIN/MELVALIN.xml and the ControlBoxSim MELVALIN.values file. Otherwise the vitals ("Firmware 2.1") and the AppSoftwareNumber cell would never appear.

I am moving the process setup into a constructor that takes the map and values paths. The parameterless constructor chains to it with the existing defaults, so current users of the class fixture behave as before. I am making the new overload internal rather than public, because a class fixture should expose only one public constructor. The test creates the fixture directly inside a using block, and internal access is enough for that. The process start info keeps the same arguments, just with the paths substituted in. The GUI handler switches its re-set trigger from ConnectedRemoteAccess to Logged_In. That is what the test pins down: once Logged_In, both the vitals and the view values are read through the relay.